The reward-offer test plays up to 400 one-second ticks. It waits for a survivor reward and a regular reward to show up and for run experience to pass a threshold. That depends on luck in the simulation, so the test is slow and can fail at random. It should set up that state on purpose and check it right away.

Right now the test calls RunModeSelection and PrepareRun, then loops game.Play(1) up to 400 times. It stops once both Shown("Survivor") and Shown("") are non-null and ExperienceCurrentPerRun passes 0.12 of ExperienceMaxPerRun. If that never happens, the loop just ends and the later assertions fail in confusing ways. Whether a survivor offer or a boss reward appears depends on how long the player lives and whether a mini boss dies. So the test is really measuring combat luck, not the reward UI.

I'll play one tick so the run is live. Then I'll call rewards.RewardTimeBased and rewards.RewardBossDefeat directly with RunMode.Classic, which is probably what surviving and a boss death trigger. I'll also set ExperienceCurrentPerRun to 0.2 of the maximum, well above the old threshold. Asserting that both shown arrays are non-null pins down that those calls fill the offers. That way a regression fails at that point instead of later in the test.